When the hangar is full and the player starts a stage, the plane taken out comes straight back instead of being built over the production time. The pad test avoids this by first lowering the hangar to 10 planes. A full hangar should begin a full production cycle.

In the Hangar plane-count setter, one branch resets m_fTimePassed and m_fLastRecordedTime. This is probably the path where production starts because the count drops below MaxNumPlanesInHangar. That branch does not touch m_fCurrentTimeProduction. Leaving a full hangar therefore probably runs against a stale or empty production time, and the next update counts the plane as built at once. I could keep working around it in tests by starting short of planes, as J34 does now with NewRun and the HangarNumPlanes pref. That only hides the fault players see. Instead I set m_fCurrentTimeProduction to TotalTimeProduction in that same reset branch, so every new cycle runs for its full length.

The test should start from a default GameRun and check that the hangar is full, equal to MaxNumPlanesInHangar. After PAD_A, the count should be nPlanes - 1, meaning the plane is being built and has not come back. In the shell tests I make the Touch helper hold the finger down for one EngineLoop frame. Probably that lets an update run between press and release, so the same fault would show up there too.